The shared direction enum in Common is being tidied up, and its "not moving" value is getting a new name. The enemy spawner still uses the old name, so it will stop compiling. It needs to follow the new name and keep spawning exactly as it does now.

Today `EnemySet` compares `Common.gPlayerMoveHorizontal` and `Common.gPlayerMoveVertical` against `Common.DIRECTION.NOMOVING`. If either axis differs from that value, the player is treated as moving. Each axis is then switched on separately, and only generators on the matching side spawn, with `VarticalMake` handling the UP side. A diagonal move therefore spawns from a side and from the top or bottom. If neither axis is moving, the else branch lets every generator spawn. The Common cleanup renames the "no movement" member to `NONE`, and other Common names change alongside it, so this reference has to follow.

I could keep `NOMOVING` as an alias member in the enum. That would leave two names for one value and keep the old name alive, so I'd rather switch to `NONE` here. I'll also update the comment on the closing brace, since it copies the condition and would otherwise keep the stale name where searches find it. The logic depends on the player movement code now writing `NONE` when the player is stationary, and I still need to check that. If it doesn't, a player standing still would never trigger all-round spawning. A test should pin down three cases: a stationary player spawns from every generator, a move on one axis spawns only on that side, and a diagonal move spawns on both matching sides.